The roulette bubble component keeps its per-bubble settings in a field called `_bs`. The name says nothing about what it holds, so anyone reading the show/hide animation code or the setup logic has to scroll back to find its type. Please give the field a clear, descriptive name and keep the explanatory comment in step with it. Behaviour must stay exactly the same: matching by name, disabling bubbles with no settings, and the show and hide path animations should all work as they do now.

In `UIRouletteBubble`, `SetData` stores the animation settings and then looks up the entry whose `imageName` equals the GameObject's name. It keeps the result in `_bs`. The object is deactivated when nothing matches and reset when something does. The hide animation builds a path from `_bs.GetPath(_animSettings.spawnPosition)`, and `AnimateShow` uses `_bs.GetPath()` with `_animDelay`. The only problem is readability. `_bs` is an opaque abbreviation of `BubbleSettings`, and it sits beside `_animSettings`, which is spelled out.

I'm renaming the field to `_bubbleSettings`, which matches the type name and the `_animSettings` convention. I'll update every reference in this class: the assignment, the null checks that drive `SetActive` and `Reset`, and both `GetPath` calls. I'm also fixing the comment in `SetData` that says the field "stays null", so it names the new field. The field is private, so nothing outside the class can depend on it. A plain rename is enough, and no accessor or other restructuring is needed. Whether any serialization or reflection refers to the old name still needs a quick check. It isn't marked serialized, so probably nothing does.

The null case is the one to keep intact. A bubble with no matching settings is disabled and must never animate, because dereferencing the field would throw. The rename leaves that guard logic as it is. A test, if one exists, should confirm that a bubble whose name matches an entry becomes active and animates along its path. It should also confirm that an unmatched bubble ends up inactive.